The clipboard paste and copy code in the stats editor is hard to read and review. Its local variables have names like text2, text3, list, num, array, statObject2, value2, value3, text4, stringBuilder2 and textWriter2, which say nothing about what they hold. The module-load handler's parameters are named A_0 and A_1. Anyone changing how pasted rows are parsed has to trace each variable back to its source first. I want these names replaced with ones that describe their contents. Paste and copy must behave exactly as they do today.

The paste path reads the clipboard text through a TextReader one line at a time and stops at the first empty line or at the end of the text. It builds a list of the definition's non-internal fields ordered by Index and splits each row on tabs. Cells are matched to fields by position, up to whichever count is smaller. Each row becomes a new StatObject whose Index comes from a counter that increases per row. Each non-empty cell is then parsed according to its field type. A name cell may also be empty when the definition allows sub-stats, and then the row becomes a sub-stat of the last non-sub-stat by Index. The copy path serialises the selected items twice, once through stats.Save() and once through StatsToExcelCompiler, and puts both strings on a DataObject.

None of that logic is the problem. The problem is that every local is named by position or type rather than by role. text2 is the current row, text3 the current cell, list the ordered field definitions, num the row counter, array the split cells, and statObject2 the resolved parent. The paired stringBuilder/stringBuilder2 and textWriter/textWriter2 hide which one carries the saved document and which carries the Excel text. In a method nested this deeply, that makes every branch slow to read. I'll rename them rowText, cellText, fieldDefinitions, rowIndex, cells, parentStat, guid, intValue, floatValue, colorText, xmlBuilder/xmlWriter and excelBuilder/excelWriter. The first pair is probably an XML document given the Save call, which is worth confirming. I'll also change OnModuleLoaded's parameters to the conventional sender and e.

The deep else-if ladder invites a larger restructuring, such as a switch on field type or one helper per field kind, and the parent lookup could become its own method. I'm not doing that here. A pure rename can be reviewed almost mechanically: every changed token maps one-to-one, and the control flow, the continue statements in the colour branch, and the exception handling all stay byte-for-byte the same in structure. Restructuring can follow as a separate step once the names make the intent obvious.

The risks in a rename are collisions and closures. The LINQ queries already use item and subStat as range variables, so none of the new names may reuse those. parentStat is captured inside the sub-stat name query, so the capture has to be renamed together with the declaration, or the query would not compile. guid differs from the Guid type only by case, which C# allows. The variables data and text in Copy keep their names. Every message string passed to PostErrorMessage must keep its exact wording, including the stat-reference message that formats the cell text twice. The override signature for OnModuleLoaded keeps its types, so renaming its parameters doesn't affect callers.

Other code in the project may declare similar positional names. I'll leave those for another pass and only touch this file and the module-load handler.

For verification, the behaviour is what a test should pin down. Paste a tab-separated block that includes a named row followed by a row with an empty name cell, and check that the second row is a sub-stat whose BaseClass is the first. Check that a blank line ends the paste. Include cells for integer, float, GUID, enumeration, colour without a leading "#", and stat reference, and compare the results and error messages with what the code produces now. Then copy a selection and confirm that both clipboard formats are present with the same content as before.